The tests for the state and federal e-file reports each carry their own copy of the code that runs composeXML for the 1st quarter of 2024 under transmitter "T1". The copies have already drifted: the Form 941 copy makes the transmitter folder and normalises the zip path, while the California copy does neither, so every California test creates the folder by hand. One California test also opens the zip directly with a hard-coded password. I want one shared way to compose a report and read its output, so new report tests stay short and consistent.

Right now the California test class has a private static Compose that calls TestEnvironment.ClosingMessageBoxes around report.composeXML with "1st Quarter", "2024", "T1", the loaded preparer and an empty final argument, and hands back the file and the valid-company list. It does not create the transmitter folder, so each of the four California tests first calls Directory.CreateDirectory(env.DataPath + "T1") itself. The Form 941 test class has its own Compose doing almost the same thing. That one takes the environment, creates the "T1" folder, hard-codes new XML941(), and replaces backslashes with forward slashes in the returned path.

The need is plain duplication that has already diverged. Both helpers mirror what EfileForm.create does before composing, and both should agree. Making the "T1" folder is part of that sequence, so it belongs in the helper, not in each test where it can be forgotten. The path normalisation from the 941 copy is the better behaviour. The California round-trip test currently does that replace inline before opening the zip, which suggests the California copy simply missed it.

The natural home is TestEnvironment, since it already owns DataPath and ClosingMessageBoxes and both test classes construct one. I'll add an instance method that takes the XMLutilities report, the company list and the two out parameters. It creates DataPath + "T1", runs composeXML inside ClosingMessageBoxes, and returns the normalised zip path. Taking the report as a parameter rather than fixing a type lets one method serve XMLCA, XMLCADE7 and XML941. TestEnvironment will need System.Collections.Generic for the list types. The alternative of leaving a static helper per class with the folder creation copied into the California one would keep the drift risk, so I'm not doing that.

Then both test classes change. The California tests call env.Compose and drop their Directory.CreateDirectory lines. The 941 tests pass new XML941() to env.Compose, and their private helper goes. Creating the folder inside the helper is harmless for tests that never needed it, because Directory.CreateDirectory does nothing when the folder already exists.

The round-trip test reads the zip with Ionic.Zip and calls ExtractWithPassword with a literal password string. The DE7 test in the same class already reads the zip through ZipReader.Xml(zip).Single(). I'll use that in the round-trip test too and save the XElement to the temp file that readXML consumes. That removes the class's only use of Ionic.Zip, so the using goes as well. I still need to check that ZipReader copes with the entry the same way ExtractWithPassword did; DE7 relying on it is good evidence. I'll also check that saving through XElement keeps whatever readXML relies on, since the file is re-serialised rather than copied byte for byte.

What the tests should pin down stays the same as before. DE9 output has the worksheet and one line per paid employee. A company missing its state EIN yields "1002: State EIN is missing" while 1001 still validates. The DE9 file read back through readXML matches. DE7 aggregates the quarters. For 941, both companies validate, and a missing city gives "1003: Business city name is missing". If these pass unchanged through the shared helper, the consolidation kept behaviour intact. In particular the California tests now get forward-slash paths where before they got whatever composeXML returned, and they should not notice the difference.